The feature handlers still refer to enum members by their old names: `Function_WriteMessage`, `PointDispatcher`, `LineDispatcher`, `IMFeatureNotFound` and `Mpolygon`. The map API has since renamed these members, so the handlers need to use the current names in order to build and behave as before. This affects writing messages, reporting which digitize member a handler uses, and throwing feature-not-found errors.

This point-type handler does two things. Before writing a message, it checks `mapInterface.IsImplemented` with `ImplementedMask.Function_WriteMessage`. It also reports `MapLogic.Members.PointDispatcher` from `GetDigitizeMember`. The members of these enums now go by `WriteMessage` and `DigitizePoint`. The simplest fix is to switch to those names directly. Keeping aliases for the old names would leave two spellings for the same flag, so I am not doing that. The guard stays as it is: the message is written only when the host reports that it supports writing messages.

The other handlers need the same renaming. The line handler changes to `DigitizeLineString`, and the update path changes to `IMExceptionType.FeatureNotFound`. The native checker factory changes to `NativeGeometryType.MPolygon`. Any remaining references probably need a search. A test should pin the mapping: Point, Centroid and Label map to `DigitizePoint`, LineString maps to `DigitizeLineString`, Polygon maps to `DigitizePolygon`, and compound and collection types map to `None`.